The browser job tests run each page body on whatever thread the test runner gives them. In the terminal, every page of the process lives on one STA UI thread. The tests should run the same way, so that thread-affinity and apartment bugs show up in tests instead of in production.

Right now OnUi in BrowserJobTests just calls body() directly. That means each test runs its browser work on a test-runner thread, which may be MTA and may differ from one test to the next. The terminal hosts all pages on a single STA UI thread, so anything that depends on thread affinity or apartment state is never exercised. I want one background STA thread, created lazily under a lock and shared by the whole class. It drains a BlockingCollection of actions. OnUi queues a wrapper, blocks on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo so the original stack trace survives. Starting a new thread per call would be simpler, but it would not copy the one-thread-per-process model. The thread is marked as background so it cannot keep the test host alive.

One edge case is nesting. If a body calls OnUi again from the UI thread, it deadlocks. Pump, and any callers that expect to run on the calling thread, still need a look. A test should check that two separate OnUi calls see the same managed thread ID, that the apartment is STA, and that an exception thrown in the body reaches the caller.